The client defines its local (non-server) message types in two places: a few hard-coded values (1000–1002) under Command, and a separate game message type enumeration. The numbers drift apart and can collide, for example with the scene-state type. The aliases in MessageType should resolve to one authoritative set of local message types, so every panel and manager routes on the same values.

Right now, MessageType's RESPONSE_LOGIN casts Command.COMMAND_TYPE_DEFINE.COMMAND_TYPE_LOGIN. UI_Depot, DEPOTUI, ACTIVITY, MT_RES, MT_UI_LOGIC and Message_TankPaintDetail all cast COMMAND_TYPE_GAME. Those two enum members are going away: COMMAND_TYPE_DEFINE keeps only COMMAND_TYPE_LOCAL, which becomes GameMessageType.Game_Command_Type_Begin. So every alias here has to point into GameMessageType instead. I could keep extra members in COMMAND_TYPE_DEFINE as forwarders, but that brings back the second numbering the cleanup removes. Casting GameMessageType values directly keeps one source of truth, and callers still use the same constant names.

The game-data aliases all map to Game_UI_Message, matching MessageConst.GAME_DATA_UPDATE. RESPONSE_LOGIN is the delicate one. It used to equal LOGIN_PANEL, but LOGIN_PANEL now maps to Game_Error_Message. If I map RESPONSE_LOGIN to Game_UI_Message, it shares a type with the depot and UI aliases. Any receiver that branches only on mType for login responses, rather than also on the command, probably needs a look so login handling isn't triggered by depot updates or the reverse. A test should check that these constants equal the intended GameMessageType values. It should also check that none of them falls below COMMAND_TYPE_LOCAL, since GameManager.SendMessage would then send them to the server.